The data-access classes still raise errors through the old `basGen.VSTLError` helper, and the shared error wrapper now goes by `LANVOVEXError`. `dIntRatePickSlab` and the other data classes should report failures through the new name, so that exceptions keep their method name and module context and everything compiles against the current `basGen` module.

Today every catch block in `dIntRatePickSlab` rethrows the result of `basGen.VSTLError(ex, "<method>", gModuleName, True)`. That covers `GetRecord`, `InsertUpdateRecord`, `GetSlabForCode` and `GetSlabForAcMaster`. The helper builds an exception that carries the method name and module name. The project is moving to `LANVOVEXError`, and the same rename appears across many data classes: `dHoliday`, `dHotKey`, `dIntroducer`, `dCustomerFields` and others. So here I only switch the helper's name. I keep the arguments, the wrapping parentheses around the thrown expression, and the method-name strings exactly as they are, so callers see no difference in behaviour.

This class calls the helper through the qualified `basGen.` prefix. I don't need to touch its imports, unlike `dChargesWaiver` and `dChargesSubPatternSTaxMst`. Those call it unqualified and so have to move their import from `Functions.basGen` to `CBSData.basGen`. It still needs a look whether `basGen` resolves correctly here, and whether any leftover `VSTLError` references remain in other files. A build is the real test. A simple check is that a failing query in `GetSlabForCode` surfaces an exception tagged with "GetSlabForCode" and the module name.